Several game test files each carry their own copy of the "start a new game" sequence. Each copy clears slot 0, generates a world, waits for it, records the hero in the gazetteer, spawns him and begins gameplay. They have drifted apart: one file uses stats of 12, another uses 14, and one hard-codes the class's display name "Fightermans". Small step helpers for pressing keys and waiting are also duplicated. I want one shared way to start a fresh game as the title menu does, for any world name, hero name and class, so the tests stay consistent and are shorter to write.

In this academy test, `PlayFromAcademy` runs a phase machine inside `GameDriver.Run`. Phase 0 waits for the main title. It then sets `iSaveSlot` to 0, deletes the academy and calls `GenerateOverworld("testworld")`. Phase 1 polls `iThreadCompleteNumber`, asserting that the world-gen thread is still alive until it reaches 100. It then saves, names the hero "Testmans", adds a gazetteer record with the literal class name "Fightermans", sets stats of 12, spawns the hero, fills in class fields and sprite data and calls `BeginGameplay`. The other test files repeat nearly the same block with different literals: stats of 12 in one and 14 in another, one of them calling `AssignSprite`, one not deleting the academy. That duplication is the real problem, because each copy is a slightly different idea of "new game".

I am moving the sequence into `GameDriver` as a stateful step factory, `NewGame(world, heroName, heroClass)`. It returns a step that kicks off generation once and then returns false until the world is done. After that it finishes the setup and returns true. The class display name comes from the archetype's `strClassName` instead of a hard-coded string, so any class works. A one-shot helper would not fit, because world generation spans many frames. The step shape matches how the tests already drive the game.

Here, phase 0 now just sets phase 1 and falls through, so generation starts in the same frame. Phase 1 becomes a single `if (!newGame(game)) return false`. I create the step inside `PlayFromAcademy` before `Run`, so its `started` flag is fresh for every test. The stats change from 12 to 14 for this test, and I need to check that nothing later in the academy steps depends on the old values. The inline "thread is still alive" assertion goes away in this file, so a stalled generation now surfaces as a timeout.

The local `Do` helper leaves this file, and the other files drop their key-press and frame-wait helpers. These probably belong on `GameDriver` too, which the `using static` import makes reachable, and I need to confirm that each call site still resolves. The tests should pin down that each scenario still reaches gameplay with the expected hero name and class recorded.